When the last throw misses, its ball is correctly left unscored, but the game still moves an arrow for it as if the ball had come back. A missed throw should get no arrow; only a ball that actually returns should.

In the return branch, the throw finishes when node 201623 drops below z=42, or at once when faktor_p1 is 3, which marks a missed last throw. Only the faktor_p1 = 2 case projects node 201640, so a missed ball is not scored. After faktor_p1 is reset to 0 and the score is worked out, though, pfeil_verschieben runs on every path. That means a miss still gets an arrow. By the time pfeil_verschieben is reached, faktor_p1 is already 0, so I can't just check it again there.

I'll save "was the ball returned" in a local Boolean before the reset. Both knoten_von_welt_nach_bild and pfeil_verschieben will use it, so the two stay in step. The comment gets a note that a miss gets no arrow. The tests should check both sides. After a scored throw, in5(1, 4) should be 1. After a game of nothing but misses ends in "GAME OVER", in5(part, 4) should still be -1 for parts 1 to 15. That is probably the arrow state that pfeil_verschieben sets.